The inventory test injects a fake row into readItemData's language table by hand, because the test data folder's item table has no rows. It should instead read the item text the way a real launch does, so it covers the actual loading path and not a patched dictionary.

Right now the bag test writes a "g11_coin" entry straight into readItemData.langhuageDire. It wraps the click in try/finally so the entry is removed afterwards. The comment says the reason: readItemData fills the table from Data/itemPro, which has no rows. As a result, the code that loads the table never runs in this test. I want the test to put a readItemData component on a GameObject, as the home scene's table object would on a launch, and tick the engine so it loads. Then clicking the coin slot should show "An old coin" in itemText.

For that to work, the item table in the test resources needs a real g11_coin row. That is probably part of moving the fixtures from Data to TestResources, and it means the other tests' paths have to be updated too. The table stays static between tests once it is loaded. So GameTest setup should clear readItemData.langhuageDire, and likely the otherInfo and GameTIshi tables as well. That replaces the manual removal. I still need to check that one Tick is enough for the load to finish.